When the link grid in the authorisation form runs under Mono, the selected row's text is unreadable: it is drawn white on a white background because the selection highlight is never painted. The selected row should show its normal selection colour on every runtime, as it already does on .NET.

In the cell painting handler, default painting is suppressed with e.Handled set to True. The background is then painted by hand before the content, so the text sits on top. Today that background comes from e.PaintBackground(e.CellBounds, True), where True asks for the selection colour. On Mono, PaintBackground ignores that and leaves the selection out. The selected-row text still uses the selection foreground, which is white, so the row reads as white on white.

Rather than work out the selection colour myself and fill the rectangle, I'll call e.Paint with the Background, Border and SelectionBackground paint parts. That should give the same result PaintBackground gives on .NET and should hold up on both runtimes. The content is still drawn afterwards by the existing keyword code, so the order does not change. A check should cover two things. On Mono a selected row should show the highlight with readable text. On .NET, unselected rows and the borders should look the same as before.